The operator-info service class uses confusing local variable names. "reponseData" is misspelled in almost every method that builds a response. The Redis login-user refresh keeps its serialized user in a variable called "lc". The menu-tree method holds its query rows in a variable named as if it held company info. These names slow reviewers down and invite copy-paste mistakes. The spelling error also makes searching for response-building code unreliable. I want the locals in this file named correctly and descriptively, with no change at all to behaviour, SQL, Redis keys or the JSON returned to callers.

Today every method in this service that assembles a reply declares a local called reponseData. That covers the paged operator list, the lookup by ID, the menu tree, the department tree, the allot-menu-function tree and their recursive child helpers. Each one fills it, then either serializes it through JsonHelper.JsonConvertString or returns the list to the caller. The misspelling is consistent, so everything compiles. Still, anyone grepping for "responseData" misses all of them, and the typo spreads whenever a method is copied to make a new one.

Two other names are worse than misspelled; they mislead. In the routine that refreshes the cached login user, the existence check runs against the "LoginUser:" key built from the upper-cased A004001. The code then loads the A004 row, serializes it with JsonHelper.ToJson into a string named lc, and writes that string back with StringSet, returning false when the write fails. lc says nothing about what it holds, so I want loginUserJson. In the menu-tree method, the rows from the OperatorInfoMenuTreeResponseItem2 query sit in mCompanyInfoData. That name has nothing to do with operators or menus and was probably carried over from a company-info method. The department-tree method already calls its equivalent rows data, so I use data here too for consistency.

I keep this a pure rename of locals instead of doing anything broader. The code also suggests other tidy-ups: the PascalCase local OperatorInfoData, the repeated tree-building loops that could share a helper, and the string-built queries. Each of those changes structure or behaviour and deserves its own review. Renaming only method-scoped variables cannot change the wire format. The JSON property names come from the model classes' members, such as pageIndex, totalPage, totalRecords and data, and none of those change. The member access result.data also stays as it is, even though a local in one method will now share that name.

The edge cases are scoping collisions. In the menu-tree method I need to check that nothing else in the enclosing using block or method already declares a local named data. A duplicate would fail to compile, not misbehave, but I would rather catch it before building. loginUserJson is declared before the using block and assigned inside it, and that arrangement has to stay so the value is still in scope for the StringSet call. Every read of each renamed variable must move with it: the Add calls inside the loops, the result.data assignments, the serialization calls and the plain returns in the recursive helpers.

Nothing outside this file should need editing, because none of these names is a field, property or parameter. Since no other code file changes with it, I should still search the project for the old spellings. That tells me whether the same typo appears in sibling services, which I would note for a separate pass rather than fold in here.

For verification, the main check is that the project compiles and that output stays identical. A useful test calls the paged list, the by-ID lookup and each tree endpoint against fixed data and compares the JSON strings with what they produced before the rename. A test of the login-user refresh should pin down three things: the same Redis key is written, the stored value is the serialized A004 row, and the method still returns false when StringSet fails.